Two settings in the memory and supply menus are wrong. Picking 5 V for VPP sends the programmer a value that works out to 5.1 V, not 5.0 V. Picking a 32-Mbit SPI flash (the generic 25032 entry or the SST25VF032B) sets the memory size to 8 MiB, though such a chip holds only 4 MiB. Reads and writes then cover twice the real chip, and progress and buffer sizes are wrong. Both values should match the hardware.

The VPP enum encodes the supply in tenths of a volt. VPP_1V8 is 0x12 (18), VPP_2V5 is 0x19 (25) and VPP_3V3 is 0x21 (33). VPP_5V0 is 0x33, which is 51, so 5 V is sent as 5.1 V. The fix is 0x32 (50). The size bug is a unit slip: 32 Mbit is 4 MiB, but the 25032 and SST25VF032B handlers pass 1024*1024*8, which is 8 MiB. I'm writing the size as 512*1024*8 so it still reads like its neighbours and comes to 4,194,304 bytes. I'm also correcting the comment's byte count, but keeping its note that swap bytes refuses a buffer this large. The same mistake is in the shared size constants: MEMORY_SIZE_FLASH25032 is 8388608 and MEMORY_SIZE_FLASH25064 is 16777216. Each gets halved to 4194304 and 8388608. Any other 64-Mbit menu handler probably needs checking for the same slip.

Tests should fix the values numerically rather than only by enum name. After choosing a memory and then the 5 V item, _Vpp should convert to exactly 50. After choosing the generic 25032 flash, _memSize should be 4 * 1024 * 1024. The cancel-read test checks that a cancelled read leaves a buffer smaller than the chip. Its bound has to drop from 8 MiB to 4 MiB, or it would pass even with a full-size buffer.